The paper-size code reads poorly in a few places. In the entry method, `rc` is declared as `false`, followed by blank lines, and only then assigned the result of `GetPaperSizeName`. In `GetPaperSizeName`, the unmanaged buffer that receives the paper names is called `ret`, which sounds like a return value, not a block of memory that gets allocated, filled, copied and freed. The same code appears in several sibling files. Please make them read clearly and consistently, with no change in behaviour, so future fixes to this printer code are easier.

Right now the entry method clears `PaperSize` and declares `bool rc = false`. After two blank lines it overwrites `rc` with the result of `GetPaperSizeName(sPrinterName)`. The first value is never used, so that is just noise. I'll declare and assign `rc` in one statement and keep the Japanese driver comment where it is.

The more confusing part is in `GetPaperSizeName`. The local `ret` holds the CoTaskMem block. Its size is `tmp * BufSize`, with `BufSize` at 128. The block is handed to `DeviceCapabilities` with `DC_PAPERNAMES`, copied into `buff` with `Marshal.Copy`, and freed in the `finally` next to `ptr`. The method also keeps a separate `rc` that it actually returns, so `ret` can easily be misread as the result. I'll rename it to `nameBuf` at every use: the declaration, the allocation and its `IntPtr.Zero` check, the `DeviceCapabilities` argument, the copy, and the free.

I'm only renaming, not restructuring. Moving to `Marshal.PtrToStringUni` or a `using` wrapper would change the marshalling and allocation behaviour, and that belongs in its own change. The same pattern exists in the sibling files, so they get the identical rename, or they drift apart again. Some unlisted files probably share it too, and they still need a look.

The thing to preserve is behaviour. The early `return false` paths still go through `finally`. `FreeCoTaskMem` on `IntPtr.Zero` is still harmless when the allocation never happened. Nothing should be freed twice or left unfreed. The compiler will catch a missed `ret` reference. A test should pin down that, for a given printer, the entry method returns the same result and fills `PaperSize` with the same names as it does today, including the path where the name lookup fails and the code lookup is skipped.